The game controller's `Destruir` and the random-question picker hold values in one-off temporaries (`message`, `random`) that are used once on the next line. This is a readability cleanup: the same simplification is wanted here and in the sibling controllers, with no change in behaviour.

At present, `Destruir` builds "O quadro " + i + " foi coletado" into a local `message` and then assigns it to `mensagem.text`. The question picker draws an index with `rnd.Next(0, perguntasList.Count)`, stores it in `random` and returns `perguntasList[random]`. Neither temporary adds meaning, so I will inline both: assign the string directly, and index the list with the `Next` call. The message text, the `Mostrar` coroutine call, the switch and the upper bound stay exactly as they are. `GameControllerCastle` and `GameControllerCemiterio` get the same treatment, including the `Venceu` message in the cemetery controller, so the controllers stay uniform.

The existing comments still hold, and I keep them. Repeats are possible because nothing excludes the last question. An empty list makes `Next(0, 0)` return 0, and the indexing then throws. Fixing those is a separate concern. A test should pin down that the collected message text and the range of returned questions are unchanged.